The method that builds the raw bytes for this CIP request (service byte 82, then path, priority, timeout, data length, padded data and route path) is hard to read. It is full of redundant casts such as `(Array)` on every `Buffer.BlockCopy` argument and `(byte)82` on a literal. It also uses vague local names like `array` and `numArray`. I want it cleaned up so the byte layout is easy to follow and review. The bytes produced must stay exactly the same, because devices on the wire depend on them.

The method first sizes `dst` at 6 plus the EPATH length and writes service code 82. It writes the path word count as half the path length, then copies the path bytes. Next it copies only the low byte of the widened `priority` and `timeOut` values, which the comment notes assumes little-endian order. It writes the unpadded data length as two bytes, pads `this.data` to even length through a local that refers to the same array, and appends it. Finally it builds a route path buffer (a 2-byte word count followed by `this.path.RawData`), appends that, and stores the result in `rawData`. All of this is correct. What gets in the way is noise: every `Buffer.BlockCopy` argument carries an `(Array)` cast the compiler already applies implicitly, the literal 82 is cast to byte even though a constant assignment to a byte element needs none, and the locals `array` and `numArray` say nothing about what they hold.

I'll drop the `(Array)` casts and the `(byte)` on the literal. I'll rename `array` to `paddedData` and `numArray` to `routePath`, which match the existing comments. I'm deliberately leaving alone the casts that do carry meaning. `(short)this.priority`, `(short)this.timeOut` and `(ushort)this.data.Length` choose which `BitConverter.GetBytes` overload runs and so how many bytes come back. The `(uint)... / 2U` arithmetic for the word counts should also stay, so that narrowing behaves the same. The odd `< 0 ? 0 :` guards on offsets are unclear but harmless, and I'll keep them to stay within a pure readability pass.

One subtlety: `paddedData` starts out as a reference to `this.data`, and `PadArrayToEven` takes it by ref. Whatever that helper does to the field is unchanged by a rename, since only the local's name differs. The low-byte-only copies and the little-endian assumption are also untouched, so the comments remain accurate. Nothing outside this method needs to change.

A test should pin the exact output bytes for a couple of cases: an even-length data payload, and an odd-length one that gets a pad byte not counted in the written length. It should use a short EPATH and a 4-byte route path, and assert the route word count of 2 and the full byte sequence. Running it before and after the cleanup confirms the serialization is byte-identical.